The beam's hit handling calls the result of the damage call a "kill" and says kills leap on, but deflecting seems to depend on damage landing, not on the target dying. The misleading name invites wrong edits. The name and comments should match actual behaviour, with gameplay unchanged.

Right now the hit path stores the bool from Jak3Guns.JakDamage.Hit in a local called killed. If it is true and deflects remain, the shot tries Deflect and stops if that succeeds. If it is false and bounces remain, it bounces. Otherwise it ends. As I understand Hit's contract, the bool means damage landed on something that takes damage, not that the target died. I still need to check that against Hit itself. If that holds, a non-lethal hit also leaps, and the name and the comment about kills both misdescribe the rule. I'll rename the local to landed and rewrite the comment to say landed damage leaps on, never glances off walls, and ends when it has nothing to leap to. I could instead make Hit report kills so the old name becomes true. I'm not doing that because it would change how often shots deflect, which is a gameplay change and not a wording fix.

The wave code has the same kind of problem. Its local fresh is really the fraction of reach already used: 0 at MinRadius and 1 at full reach, and damage and fade both lerp toward their low ends as it rises. I'll rename it to spent in every place it is used. Nothing should behave differently. A test should confirm that a non-lethal hit with deflects remaining still deflects, and that a hit that lands nothing, with bounces remaining, still bounces.